When the jobs popup is already open and the player taps the Jobs button in the main menu again, the popup can no longer be closed. The close request is silently ignored, and the popup stays on screen and active until the menu is rebuilt. A repeated tap on the button should do nothing to an open popup. After it, closing should still work normally and leave the popup closed and inactive. This matters because double-taps are common, and getting stuck with an undismissable popup blocks the rest of the menu.

In BonusJobsPopup.OpenMenu, IsOpening is set to true on the very first line, ahead of the guard that returns early when IsOpened or IgnoreInputs is true. The comment there says this is deliberate, so a call while open or busy still marks the popup as opening. CloseMenu does nothing while IsOpening is true. So when MainMenu's OnJobsSelected calls OpenMenu a second time on an already open popup, the early return skips all real work, but IsOpening stays true with nothing to clear it. Every later CloseMenu is then a no-op.

The fix I want is to move the IsOpening assignment below the early return, so it only becomes true when an open actually begins, and to reword the comment to say that. I'm not adding a separate reset in the early-return path. That would clear IsOpening during a genuine opening animation when IgnoreInputs is set, and let a close cut into the tween. Leaving the flag untouched on the ignored path keeps an in-flight open protected and leaves an open popup closable. The FTUE NonContextMenuName assignment stays above the guard, since it is harmless to repeat. I should still check whatever normally clears IsOpening after a real open, probably the tween completion, to confirm it keeps working.

For the test I'll mark the CompleteDaily FTUE stage completed, build a MainMenu with a fully wired popup (labels, background, both display roots, and enough display items for both layouts), and send OnJobsSelected. After running the engine, I'll assert IsOpened. Then I'll send OnJobsSelected again, call CloseMenu, run the engine again, and assert that IsOpened is false and the popup's GameObject is inactive.